In the gameplay scripts, several methods use single-letter or misleading names for their parameters and locals, such as `o`, `l`, `cursorOverUi` and `targetTransform`. This makes the code hard to read and review. Rename them to descriptive names without changing behaviour.

In this class, `OnSetObjectFound` and `SetCompletedCoroutine` both take a `FindableObject` called `o`. When there are no unfound objects and an `AnimationDirector` is set, `OnSetObjectFound` starts the coroutine. The coroutine waits a frame, finds the `LevelController` and calls `PlayCutscene`. The delay it passes comes from `AnimationDelays` for that object, or 0 if the object has no entry. The name `o` makes the dictionary lookup harder to follow. I'll call it `foundObject` in both methods so the coroutine reads as keyed on the object that triggered completion. This is a pure rename, so the logic stays as it is.

The same cleanup belongs in the related scripts. The two `Init(LevelController l)` methods should take `levelController`. In the camera code, `targetTransform` should become `cameraTransform`, because it is the camera's own transform and not a target. In the cursor-over-UI check, `cursorOverUi` should become `pointerEventData`, because it holds pointer data and not a boolean. Behaviour does not change, so there is nothing new to test. The project just needs to compile, and an existing cutscene playing with its configured delay is enough of a check.